When a visiting enemy is tapped while it is still approaching, it is repelled, but the game still treats it as arriving. The coming-enemy state flips back to "arrived" (2), the piggy bank may change face, and the fleeing enemy can turn around and keep pacing, so a later tap repels it a second time. A repelled visitor should stay repelled and should never be recorded as having arrived.

Each approach coroutine first runs the enemy toward its spot with an iTween move, then waits (0.25s in one path, 1.0s in the other). After that wait it sets UserData.instance.data.comingEnemy = 2. In the first path it then changes the piggy bank face and enters a pacing loop that alternates Right/Left between x = 260 and 760. The only guard is a single `if (!repelFlg)` checked before the loop. A tap during the wait sets repelFlg, but the code that runs after the wait overwrites comingEnemy anyway. In the first path, if repelFlg gets set while the loop is running, the loop keeps going and keeps turning the enemy around. That gives a second tap something to repel.

My fix is to check repelFlg right after the short wait and do a `yield break`. I also check it at the top of each pacing iteration. In the second path I move the comingEnemy = 2 assignment inside the existing `!repelFlg` block. I considered stopping the coroutine from the click handler instead, but checking the flag inside the coroutine keeps the change local. A test should cover both visitor kinds 2 and 3. It taps during the approach, checks that comingEnemy is not 2, taps again, and then expects the Enemy to be gone, exactly one recorded history entry, and comingEnemy back to 0.